The update checker's hash-mismatch diagnostics and ZIP validity check carry needless clutter: temporary byte arrays and a throwaway variable. I want this tidied so the code is easier to read, with the same outcome: the first differing position is still found and bad ZIPs are still rejected.

When localHash and remoteHash differ, the code copies each string into a byte array via Select and ToArray, then scans for the first index where they disagree, up to the shorter length. Those copies add allocation and noise. They also narrow each char to a byte, which could hide a difference above 255; that cannot matter for hex hashes, but comparing the strings' chars directly is simpler and exact. If one hash is a prefix of the other, diffPos stays -1, as it does today.

For the ZIP check, the code only needs OpenRead to succeed or throw, so opening and disposing in one expression is enough. I'll avoid a using block because it adds nothing here. The same kind of tidying removes the unused capturedI in the options loop elsewhere. A test should pin diffPos for hashes differing at a known index and for a prefix pair, and confirm that a corrupt file still fails the ZIP check.